The heating curve presenter has three lifecycle problems. When the shared state key is cleared to null, it crashes. When the view first opens, it shows nothing until the state changes. After the presenter is disposed, it keeps getting state-change notifications. The view should show the current item when it opens. A null item should be handled quietly, and disposal should stop all further notifications.

Right now the presenter subscribes to WorkItem.State.StateChanged during setup and then only locks the view for offline mode. No initial Bind happens, so the view stays empty until the first state change arrives. When a change does arrive, State_StateChanged casts e.NewValue to HeaterCircuitHeatingCurve and calls Bind, which already skips a null item. It then calls View.SetChanged(HeaterCircuitHeatingCurve.IsDirty), which dereferences the item. A null new value therefore throws. On dispose, the presenter disposes and clears the item it holds but never unsubscribes from StateChanged. The WorkItem's state keeps a reference to the disposed presenter, and the handler can still fire.

I'll call Bind once right after subscribing. Because Bind skips a null item, this is probably harmless when no item is set yet, but I still need to check what Bind does in that case. I'll guard the SetChanged call with the same null check, rather than changing Bind, so the two steps agree. In dispose, I'll unhook the handler before disposing the item, and only if WorkItem is non-null. Tests should cover three things: a null state value doesn't throw, the view binds on setup, and raising StateChanged after dispose doesn't reach the presenter.